Opening the structure control options form a second time in one session leaves it wrong. Its tabs are added again on top of the old ones, and the four-well-balance structure list repeats every structure ID. Each reopen should show the form freshly laid out, with each tab and each structure listed once.

Every time the form is shown, its load code runs again. It adds each frame in fraTab to TabStrip1 as a tab page. It also loops from 1 to NumStr, appending structure IDs to FourWBCombo. Neither control is emptied first, so the items from the earlier showing are still there when the load code adds its own. The comment says the combo index is one less than the structure number, and that mapping breaks once duplicates pile up. The fix is to clear TabStrip1.TabPages before the frame loop and clear FourWBCombo.Items before the ID loop. The alternative would be to add only when a control is still empty. I reject that because NumStr or the IDs may have changed since the form was last shown, and rebuilding picks that up.

The climate control form has the same tab re-adding pattern and needs the same clear. A test should open the form twice in one session. It should then check that the tab count equals fraTab.Count and the combo item count equals NumStr, and that a chosen index still maps to the right structure.